The alert panel controller no longer builds against the current video and layout contracts. Its calls for opening the one-camera layout and switching the layout for an alert camera use argument names and options that the contracts probably no longer have, and it imports a joystick namespace. It should compile again and keep the same alert-selection behaviour.

In full screen the controller opens the one-camera layout through layoutSwitcher.OpenLayoutAsync, passing the screen device name of the window that owns the monitor as a named argument called deviceName. When no window matches, it passes null. After that, when processAlertToSelect is set, it calls _controllerManager.SwitchLayoutForAsync with the alert camera, the panel's OpeningState and virtualRuleSelection: false. Named arguments bind by parameter name, so if the switcher's parameter is now called displayId, the call breaks. The explicit virtualRuleSelection argument breaks the same way if that option is gone from SwitchLayoutForAsync.

I'll keep the named argument under its new name rather than make it positional, because the name documents what the nullable screen value means. I'll drop the virtualRuleSelection flag. I still need to check that the manager's current behaviour matches the old false, meaning no virtual rule selection. I'll also remove the DRAREREX.Joystick.Contracts import, which nothing here probably uses. A test should cover three cases in full screen: the layout opens on the owning window's screen, the display value is null when no window matches, and SwitchLayoutForAsync gets the camera and the opening state only when processAlertToSelect is set.